Actor colours and transparencies held in the model view are not applied to a render bucket as a whole. A bucket can still show colours taken from the map instead of the ones the view defines. Every actor the 3D engine renders, whether 3D or 2D, should pick up its per-node colour and transparency from the model view when a bucket is refreshed. This should include rendered actors the view does not list for rendering. Failures or missing data for one actor should not leave a half-filled colour set behind.

Right now, materials are set per row or per key. The obsolete SetAppearance path looks up the first rendered actor among a row's keys and calls GetActorMaterials3D or ActorHelper.GetActorMaterials2D. There is also a model-view based variant that walks the view's keys to render. Neither one refreshes a whole bucket from the set of actors the engine is actually rendering. Because of that, a bucket can keep materials inherited from the map, and rendered actors that the view doesn't list never get coloured.

I'll add a protected routine on palette3DBase that takes the bucket by reference. If there is no ModelView it returns without touching the bucket. Otherwise it calls bucket.ClearMaterials first, which is meant to drop the map colours, and then iterates Engine3D.getRenderedActors. I'm deliberately iterating rendered actors rather than the view's keys, because coverage of everything on screen is the point. Clearing happens before the empty-render-set check, so an empty set leaves the bucket with no materials. I'm accepting that, since stale map colours are exactly what I want gone.

For 3D actors I want a small private helper instead of reusing GetActorMaterials3D directly. It looks up the actor's RowView in ModelView.Entities3D by actor.GetKey.Value. It reads the actor's Node and takes its leaf nodes, then builds a fresh dictionary mapping each Geometry3DLeafNode to the Double array from entityRow.GetColor(n.GetGlobalId). The caller's colors is assigned only after the loop finishes. If the lookup throws partway, the caller never sees a partial dictionary. If there is no row, no node, or no leaves, the helper exits early and colors stays Nothing, so the caller skips SetActorMaterials for that actor. I'm marking it NoInlining so it shows up clearly in stack traces.

There are some edge cases I need to be honest about. A leaf with no colour goes in with a Nothing value, because DirectCast passes Nothing through. ActorMaterials will have to tolerate that, or that needs checking. If the same node appears twice among the leaves, Dictionary.Add throws, and the exception propagates out of the bucket routine. For 2D actors I reuse ActorHelper.GetActorMaterials2D with ModelView, Model and the key, and set materials only when it returns a non-Nothing array. I reset colors to Nothing on every iteration so one actor's result can't leak into the next.

This partial class is being reorganised alongside the new routine. RemoveClippingPlane and the obsolete SetAppearance overload move into another partial file, and a modelChanged handler is appearing elsewhere. Whoever prepares buckets for rendering has to start calling the new routine. That call site, and whether it belongs before or after the clipping configuration is applied, still needs a look.

A test should cover several things. With a model view and a mix of rendered 3D and 2D actors, every actor that has colour data ends up with materials in the bucket. A rendered actor absent from the view's render keys is still coloured. An actor with no Entities3D row, or no leaf nodes, gets no materials. Previously present map materials are cleared, including when nothing is rendered. A 3D actor's dictionary contains exactly its leaf nodes, with the colours from the row view.